The EDefter project folder is no longer named with the "001_" prefix. Tests still point at paths like "001_EDefter/bin/Debug/net10.0" and "001_EDefter/EDefter.sql", so they cannot find the build output or the database script. The tests need to find the project again.

This test sets up a temporary install. It copies the build output and the Validation folder from under Root, deletes any EDefter.db that came along, and rebuilds the database by running sqlite3 with ".read" on the project's EDefter.sql. All three paths still begin with "001_EDefter". Since the folder is now plain "EDefter", the copies and the script read will fail before the program even starts. The fix is to drop the prefix in each relative path and leave everything else alone. I'd rather not add a fallback that checks both names. The old layout is gone, and a dual lookup would hide a wrong path where the failure should be loud.

Other tests build paths the same way. The package-replacement test under Repository, for example, has the same prefix, so I'll search the whole project for "001_EDefter" and also check build scripts and solution references. The test itself pins the behaviour: the program launches from the copied folder, using a database freshly built from the renamed script.